Two arrow-drawing helpers, HeadColumn and Shaft, declare local constants that only rename class-level values (HeadColumns, ShaftLength, ShaftHalf). The extra names add indirection and make it harder to see which class setting a calculation depends on. The code should refer to the class constants directly, and the drawn geometry must not change.

HeadColumn declares a local const columns equal to HeadColumns and uses it once, in the height formula: Mathf.Max(1f, HeadHalf * (column + 1f) / columns). Shaft declares local consts length and half copying ShaftLength and ShaftHalf, then uses them to build the rect. The x position is left + span - length - 0.5f for a left-pointing arrow and left otherwise. The y is centre minus half, the width is length + 0.5f, and the height is half * 2f. These aliases add nothing. A reader has to jump back to connect length to ShaftLength, and the comments already talk in terms of HeadHalf and the class constants.

I'll remove the aliases and use HeadColumns, ShaftLength and ShaftHalf directly in the same expressions. The local span stays, because it is a genuine value with no class-level counterpart. Because the substitution is exact, the output should not change. A test should pin the rects for both directions, for column 0 (height 1) and the last column, and the shaft rect, so they stay unchanged.